While a Wiimote is pairing, the daemon should remind the user every so often to press 1+2 again and eventually give up. Today the reminder never appears and it never gives up, so a stalled pairing just hangs silently.

In the pairing loop, each tick subtracts deltaTime from timeoutFix[address].counter into a local aux and tests whether aux has dropped to zero. The result is never written back, so the counter stays at its starting value. The test therefore only ever sees one tick's worth of time and never reaches zero. That means retryCount is never decremented and the "press 1+2 again" message never prints. The fix is to store aux back into counter on every tick. When it expires and retries remain, I reset counter to 20 seconds, so the next prompt comes a full interval later instead of firing on every tick after the first expiry.

Once retries are exhausted, the existing else branch should take over, and that path still needs a look. The unused AttributeIds using can go as well. A test should check that the prompts come 20 seconds apart and that the device is given up after the last retry.